The Buy button and the timely offer only make their windows visible. Neither window asks the server for its goods, so neither can list priced rows or sell anything. Both should show the server's current goods as rows, the same way the festival offer does, and a tap on a row should buy that good. Analytics should also name the offer each good belongs to, not always "festival".

Today `EasterOfferManager.Open(Shop)` builds one `ShopItem` row per good. A tap on a row buys that good, and each shown good is logged as presented under the fixed name "festival". `PlayerDataManager.OnClickBuyButton` and `OpenTimelyOffer` just call `SetActive(true)` on `ShopWindow` and `TimelyOfferWindow`, so those windows never get goods. Rather than write two more managers, I'll reuse this component on both windows. I'll give it a public `Route` string that defaults to `AppClient.ListFestivalShop`, plus a parameterless `Open()`. That method runs the route through `PomeloConnector` with an empty `JsonObject` and passes the reply's "deal" field, deserialized as a `Shop`, to the existing `Open(Shop)`. Each window's instance is then set to its own route, `ListShopGoods` or `ListTimelyOfferV2`.

The analytics tag can't stay "festival". I'll use the part of the good id before the first underscore, which turns an id like shop_999_28 into "shop". If an id has no underscore, the whole id is used. `PlayerDataManager` must call `GetComponent<EasterOfferManager>().Open()` on each window, and the test player setup needs the component added with a route. Because the window now opens only when the reply arrives, tests have to wait until it is active. They should then check the row prices and that buying a row that is not paid for grants no chips.